If a level button is selected before its first frame runs, the selection never shows. The button's animator is not marked selected and its legs do not extend. Selecting a button right after it is created should display it as selected, the same as it does for a button that has already run its Start.

SetSelected writes "IsSelected" to the cached _animator and then calls ExtendLegs. That cache is probably filled in Start. When a button is created and selected in the same frame, Start has not run yet, so _animator is still null and the call fails before the legs extend. A nearby debug log also reads LevelNameText.text directly, which would throw on a button that has no text assigned. I will guard that read too, so that it logs an empty name instead of failing.

I could add a lazy-init helper or move the lookup into Awake. The simplest fix is to call GetComponent<Animator>() at the top of SetSelected, which is cheap because selection happens rarely. The test should build a fresh button with one leg animator and no earlier frame, call SetSelected(true), and check that both IsSelected and the leg's IsExtended are true.